On devices whose locale uses a comma as the decimal separator, the red-money withdrawal row shows the wrong cost for amounts like "0.3" or fails to parse them. The cost should read "-3000" for "0.3" on every device, regardless of regional settings.

In WDRedMoney, redNumber.text comes from float.Parse(data.getmoneyNumber) times 10000. With no culture argument, float.Parse uses the device's current culture. The amount string uses a dot, as "0.3" does, so on a locale where the dot is a group separator the parse can yield a very different number or throw FormatException. The cost text then depends on the player's region rather than on the data. The amount is probably a fixed data format and not text the user typed, so the right fix is to parse it with CultureInfo.InvariantCulture. Changing the thread culture globally would be a broader change with side effects elsewhere. moneyNumber.text still shows the raw string, so it needs no change.

A non-numeric amount still throws FormatException, and the comment should say so. The float-times-10000 formatting is otherwise unchanged. A test should set the current culture to one with a comma decimal separator, feed "0.3", and check that redNumber.text reads "-3000".